The save routines that write the grid rows back as Projektobjekte use short or misleading local names. One method uses `dic`, `pro`, `nru`, `pred` and `otHT`. The matching method in another view model uses `vorgaengerDict`, and it calls the raw text piece `vorgaenger` and the parsed number `vorgaengerID`, though that value is a Nummer, not an ID. This makes the predecessor-linking code hard to read and to compare across the two places. Both methods should use clear, consistent German names for the same ideas, and their behaviour should not change at all.

The save method first checks `ProjektobjektVM.NummernEindeutig`. It then walks `ProjektobjekteVM` and either creates a new `Projektobjekt` or updates the stored one. Each object goes into a dictionary keyed by its Nummer, and that dictionary is named `dic`. A second pass clears `Nachfolger`, looks up each row with `dic[pro.Nummer]`, and rebuilds `Vorgaenger` by splitting `VorgaengerNummern` on commas. Each piece `nru` is parsed with `Convert.ToInt64` and the result is looked up. The found predecessor `pred` gets the current object added to its `Nachfolger` if it is not already there. Later, a history row `otHT` is built with `CopyFlat` and filled with the edited values from `poVM`.

Nothing here is broken in behaviour. The trouble is that the names say little about what each value holds. `dic` hides that the map goes from Nummer to object. `pro` is a grid row, not a project. `nru` is a text fragment, and `otHT` is a history entry. The other view model has the same loop with different names. There, `vorgaenger` is the string piece and not a predecessor object, and `vorgaengerID` is a Nummer rather than a database ID. Reading the two side by side means translating names back and forth, and that is where mistakes creep in.

I will rename these locals only and use the same vocabulary in both methods. The map becomes `objektNachNummer` in both places. The split text piece becomes `nummerText` in both. The grid row in the second loop becomes `zeile`. The looked-up predecessor becomes `vorgaenger`, which frees that name from its misleading use as a string. In the other method the parsed value becomes `vorgaengerNummer`, and in this method the history copy becomes `historie`. I am not extracting a shared helper for the predecessor parsing, even though the two loops clearly mirror each other. They already differ in detail: one links `Nachfolger` and one does not, and one uses `continue` while the other uses if/else. Merging them would be a behavioural refactor, and this task is only about legibility.

Because it is a pure rename, every lookup, `ContainsKey` check and `Add` must keep the same semantics. Each row is still added once in the first loop, so the indexer lookup in the second loop still finds it. An unknown number still only shows the message and leaves the other predecessors linked. A non-numeric piece still lands in the catch and is reported with the same text, now built from `nummerText`. Text passed to `Message.Msg` must stay word for word the same. The other method's `Add` call currently casts `line.Nummer` to long. The cast is probably redundant, since this method adds `line.Nummer` directly, so dropping it there should not change anything. That is still worth confirming against the type of `Nummer` in that view model.

Beyond this file, the only companion is the other view model's save method, and it needs the same renames so the two read alike. No public members change, so no callers or bindings need a look.

Since behaviour must be identical, existing tests should pass untouched, and they should pin down the following. Predecessor text such as "1, 2" links both objects. An unknown number produces the "exisitiert nicht" style message without dropping the valid ones. A piece like "a" produces the conversion message. A predecessor's `Nachfolger` holds the successor exactly once after a save. The history row carries today's `GueltigAb` and null dates for values before 2000-01-01.